The item inventory popup is getting tabs (All, Equipment, Socket, Material, Usable), so it will show only the chosen tab's items. Each slot must then display and select the item at its position in that filtered list, not the item at that position in the whole bag. Otherwise slots show the wrong items and clicks pick the wrong one.

Right now ItemInventoryItemUI reads its item straight from Single<GameInfo>.Instance.ItemInven.GetItemAt(_itemIndex), both in RefreshUI and in OnClick_Item. That was fine while the popup listed the whole bag in order. Once ItemInventoryUI keeps its own list of items for the chosen tab and sizes the scroll view by its count, _itemIndex is a position in that list. Looking it up in the raw inventory would show and pick the wrong item whenever a tab filters anything out.

So the slot should ask its owning Inventory for the item, through the GetItemAt the popup exposes. That keeps one source of truth: the list is built in one place, not duplicated here. Inventory can be null, so RefreshUI treats that like an empty slot and returns, and OnClick_Item keeps its null check. The ns using is probably no longer needed here. A test should check that on a filtered tab, each cell shows the popup's item at its index and that a click selects the same item.